The serial-board tests spin hard while they wait. Every wait for the scene text calls a tight spin loop that runs engine frames as fast as it can for up to ten seconds. That burns CPU and can starve the stub device process and the reading thread it depends on, so the tests become slow or flaky on busy machines. The tests that check the reading thread stops also repeat the same fetch-act-join steps by hand. Waiting should poll at a steady, modest pace with about the same overall timeout, and the thread-ending checks should be short and consistent.

Right now `Shows` wraps `SpinWait.SpinUntil` with a lambda that calls `Engine.Frame()` and then checks `Program.Scene()` for the text, with a 10000 ms limit. `SpinUntil` gives no pause between checks, so the loop renders frames back to back. Meanwhile the python `device.py` stub has to produce data and the handler's reading thread has to pick it up. A hot loop is working against the very processes it is waiting on. The wait for the `COM2` file spins the same way. I want one polling helper that takes a condition and tries up to 500 times. Each round runs a frame and then sleeps 20 ms, and the helper checks the condition one last time before returning. That keeps roughly the same ten-second budget but leaves the CPU mostly idle. I am making it take a general `Func<bool>` rather than keeping a text-only `Shows`, because the file wait needs the same loop. One side effect is that waiting for `COM2` will now also run frames before the port exists. I expect that to be harmless, but I should confirm `Engine.Frame` copes with no open port.

The thread checks currently use `Reading()` to grab the private `thread` field of `SerialHandler` by reflection. Each test then acts (`Engine.Quit()` or closing the board's stdin) and joins with a 5000 ms limit. The order matters: the thread has to be captured before the action, because after quitting the component may no longer be reachable. Folding the capture, the action and the join into one helper that takes an `Action` fixes that order in place, and it turns each test into a single assertion.

The tests should still pin down the same behaviour as before. The sensor text has to appear after `p`, and again after a fresh vector once `r` is pressed. The reading thread has to end both on quit and when the board goes quiet.